Several mission editor tests check incidental UI state as well as the behaviour they exist to cover. They check the name field's text after loading, whether the manager object is active after a reload, and whether the starmap container is hidden. This ties the tests to view details that can change without any real regression. I want the tests to cover the mission data, saved files, settings and recovery state only. The banner check should read as one expected state.

The file-manager test loads first.json and then checks `form.nameField.text` equals "First" before it goes on to compare the saved-as file with the original. The reload test checks `manager.gameObject.activeInHierarchy` before it checks `mission.displayName` and `SupervisorService.recoverToMission`. The populate test checks `manager.starmapUIContainer.activeSelf` after confirming the star system, populate mode and generation settings. None of these view checks is the point of its test. The persisted JSON, `lastMissionPath`, the mission fields and the dirty flag already show that loading, reloading and populating worked. Whether a text field or container has been refreshed or toggled at that moment depends on how the UI is wired, which can probably change without the mission logic breaking. I drop those three checks and keep every data-level check as it is.

I could instead make the UI checks more robust, for example by waiting for the form to refresh. That would still leave presentation details in tests about file handling and mission state, so I would rather remove them. The banner test is different: there the found/not-found display is the behaviour being tested. I keep it, but fold it into one assertion that `banner.found` is active and `banner.notFound` is not, so it states a single expected state. A failure then no longer says which half was wrong, and I accept that. The remaining assertions should still cover the dirty flag, the file contents, the settings path and the mission fields.